In the credits screen's URL button setup, the two buttons are held in locals named `element` and `element2`. These names say nothing about which button is which, so the code is hard to read and easy to break. The locals should describe their buttons, with behaviour left as it is.

Right now the credits screen looks up two buttons with `GetElement<Button>`: "cytera_website_button" and "player_button". It keeps them in `element` and `element2`. Each one gets a click listener that asks `ScreenManager` to show an `ExitAppScreen` confirmation. For the website button, confirming opens `selectedLanguageItem.VisitCyteraUrl`. These generic names make you check the lookup string every time to know which listener belongs to which button. That invites mistakes, such as wiring the wrong URL, when more buttons are added.

I'm renaming them to `websiteButton` and `supportButton`, after the button each one holds, and touching nothing else. I'm calling the "player_button" one a support button because of what its listener probably opens. I should confirm that against the URL it actually uses before settling on the name. The renames are local to the method, so nothing outside it needs changing. I only need to update each local's own `onClick.AddListener` call. Behaviour stays identical, so no new test is needed. A quick manual check is enough: both buttons should still show the confirmation and open their URLs.